The Android overview screen's code carries small clutter. A display-metrics value is read in view creation but never used, and the maximum date for today's booked courses is built in two steps. Tidy both so the code reads plainly, with no change in behaviour.

In the overview fragment's view creation, a local `metrics` is assigned from `Resources.DisplayMetrics`. Nothing after it uses it, so it is dead code and can go. Reading the property probably has no side effect worth keeping, though that is worth a quick check. Further down, `maxDate` is set to `DateTime.Now` and then reassigned with `AddDays(4)`. A single expression, `DateTime.Now.AddDays(4)`, gives the same value: now plus four days, with the time of day kept, as the comment says. The call to `GetTodayBookedCourses` gets exactly what it got before.

This belongs to a wider cleanup of the Droid screens, with the same kind of edits elsewhere: needless temporaries, redundant casts and parentheses, and pointless `ToString` calls. I keep the request bound exactly as it is and do not normalise it to a date only. No new test is needed beyond confirming the overview still loads booked courses for the same window.